XML doc comments in the product import code point at sections of an internal design document ("Doc 04 §17.7", "§13.7(g)", "§16.1"). Readers of the API docs cannot look these up, and the references will drift as that document changes. The comments should explain the behaviour on their own terms, without section citations.

Right now the `WriteFamiliesWhole` param doc on the `[EditionFeature(Feature.ProductImport)]` type opens with "Doc 04 §17.7". It also says a product and its existing variants are judged jointly "by doc 04 §13.7(g)". The `PendingStock` summary on `ProductImportExecution` starts with "Doc 04 §16.1". Each of these adds nothing a reader can act on. The sentences already carry the meaning: whole families or none, existing variants commit with their product, and the deferred pass holds stock requests for the caller. So I drop the citations and keep the behavioural wording as it is. I am not rephrasing into something new.

This is comment-only, so there is nothing to test and runtime behaviour is unchanged. The same citation style probably appears in other files of the import feature, and I should search the project for "Doc 04" and "§" and clean those up consistently. That way no orphaned section numbers are left behind.